Building a quantity editor is more verbose than it needs to be. `BeginEditor` always needs a width, `AddPropertyEditField` always needs `numbersOnly`, and `AddDependencyEditField` always needs `canBeConstant`, even though nearly every caller passes the same values. I'd like sensible defaults: a 650-wide editor, free-text fields, and dependencies that can be constants. Existing explicit calls should keep working.

Two smaller fixes are also wanted:
- The vertical tab group should get the same explicit sizing the horizontal one has.
- The unit-change confirmation ("kindly confirm") should look like a question, not a generic message box.

Right now `BeginEditor` requires `width`, and only `height` defaults to 575. The instance overloads `AddPropertyEditField(label, propName, numbersOnly)` and `AddDependencyEditField(label, dependencyIndex, canBeConstant, filterQuantitites)` force callers to spell out `numbersOnly` and `canBeConstant`. That is noise when the common answers are "not numbers only" and "constants allowed". I will make these trailing optional parameters with defaults of 650 for width, `false` for `numbersOnly` and `true` for `canBeConstant`. Positional calls that pass the values keep their meaning, so existing callers are unaffected.

In `AddDependencyEditField`, `canBeConstant` sits before the already-optional `filterQuantitites`. It can therefore become optional without any reordering, which matches the order I want anyway. The `true` default lines up with `QuantitySelector`, which now takes a `canBeConstant` parameter defaulting to `true` and only allows constants when it is true and the index is not -1. Dropping the argument therefore gives the same behaviour as before that parameter existed. I considered keeping the old signatures and adding extra overloads instead. Defaults are simpler, and overloads would pair awkwardly with the static `AddPropertyEditField(Quantity, …)` and `AddDependencyEditField(Quantity, …)` forms these methods forward to.

In the tabbed-group builder, the horizontal branch passes an explicit height of 33 + 50, but the vertical branch constructs `DXVerticalTabsControl` with only position and width. I will pass the same 33 + 50 plus a further value of 300. I should check what that last parameter means in `DXVerticalTabsControl`'s constructor; it is probably the tab-strip size. The unit-change confirmation currently calls `DXMessageBox.Build(SharedResources)` with no style, and since it asks the user to confirm, I will request `DXMessageBox.Style.Question`. The `JalnoNor.Graphics.Effects` and `ActivityFollowers` usings look unused here, so I will drop them, and a build will confirm nothing depended on them.

Tests should check the following:
- `BeginEditor` called without a width yields a state with `Width` 650 and `Height` 575.
- `AddPropertyEditField` without the flag accepts non-numeric input.
- `AddDependencyEditField` without `canBeConstant` produces a selector that allows constants, and passing `false` suppresses them.
- The vertical tab group comes out with the intended height.
- Existing calls that pass all arguments still behave as before.